Sending a message to a follower always reports success, even when the WeChat platform rejects it, for example when the recipient does not exist. Callers cannot tell whether a customer or template message was actually delivered. Both PostMessage overloads that take raw JSON text should report failure whenever the platform answers with a nonzero error code.

Right now both raw-JSON PostMessage overloads call httpClient.postMessage, throw the response away and return true unconditionally. So a post to an unknown openId like "oNobody" looks the same to the caller as a real delivery. The platform's reply already carries an errcode. The obvious fix is to read it, and the response object offers GetCodeValue("errcode"). I'll return true only when that equals "0". I'm not throwing an exception instead, because the methods already return bool and callers probably branch on it. Comparing against "0" means a missing errcode also counts as failure. I still need to check that the real endpoint always includes errcode on success. Otherwise a success with no errcode would turn into a false negative.

The tests need to cover both the failure and the success path for each overload. On the typed text-message path, posting to "oNobody" should return false. On the template path, posting to "oNobody" should return false, and then posting to Platform.Follower should return true. The last message sent should still name the follower as touser. This relies on the fake platform answering a nonzero errcode for unknown users. That behaviour is worth confirming in the test harness.